The control handlers no longer compile because an entry in the shared control table can now hold any object: a control, a list, a dialog or a wrapped object. Picture creation, like the other handlers, must build again and still attach each new control to its named parent.

Both picture-creation paths look up the parent name in CRunner.htControls, unbox the entry as WrapControl and assign its control field straight to a Control variable before calling Controls.Add. The control field is now typed object, because the table also stores lists, dialogs and wrapped objects. An object does not convert implicitly to Control, so both assignments stop compiling. I will add an explicit cast to Control at each lookup. Typing the field back to Control is not an option, because the non-control entries need it to hold other kinds of object.

A missing parent still makes the lookup null, and unboxing that still fails before Controls.Add runs. The order of registration and adding in each path stays as it is. A parent name bound to a non-control now fails at run time with a cast error instead of being caught by the type system. The button, text box and clone handlers need the same cast. A test should confirm that a picture lands on a registered panel and that a non-control parent raises an error.